This form's code does not line up with the rest of the project. The test-button handler calls the request helper with a request-method enum through a qualifier that no longer resolves. Dispose releases a field whose name is unclear, not the designer's components container. The form needs to build again and clean up its designer-created components when it closes.

Right now txtTest_Click posts the email and password fields to the URL in the text box through ApiUtils.RequestHTTP. It passes the method as Utils.RequestMethod.POST, and that qualified name probably doesn't resolve any more, so I'll use the bare RequestMethod.POST. That depends on the enum being reachable from the namespace, which I still need to check with a quick look at the usings. Dispose checks and disposes c26b9f2ee37d7f5930c8883513c4e98ab. The designer's convention is a components container, and a components field of type IContainer is now being declared alongside the other fields. I'll point Dispose at it and keep the null check, because the container may never be created if no component needs it.

I'm not adding a second field or renaming the designer's one. Dispose should match what the designer generates. The remaining work is making sure c26b9f2ee37d7f5930c8883513c4e98ab isn't referenced anywhere else. A test should confirm the form builds, that closing it with components null does not throw, and that the test button still sends a POST with JSON content types.